Clean up the reward-video wiring in LorvitorRewardedAds. A handler subscription line has a stray double semicolon. The load-success handler takes a one-letter parameter `a` that says nothing about what it holds. Fix both, so the code reads clearly and matches the descriptive naming being applied across the ad SDK glue. Behaviour must stay the same.

Right now the constructor-style setup subscribes HandleRewardBasedVideoStarted to OnRewardedVideoStart with an extra empty statement after it. The compiler accepts this, but it looks like a typo. HandleRewardBasedVideoLoaded takes a CynotraVideo named `a`, logs its placement id and then calls ADRequestMechanism.Instance.resetVideoTime(). I am dropping the extra semicolon and renaming `a` to `video`. That matches the renames in the iOS demo lambdas, the BannerView and InterstitialAd callbacks, and the Android conversion helper, so a CynotraVideo argument reads the same everywhere.

This is a local rename inside one private method, so no callers or subscriptions change. The delegate signature is untouched, so the method group still binds to OnLoadSuccess. The log text and the resetVideoTime call stay exactly as they are. There is no new behaviour to test. A build plus a load-success run that prints the same "load reward video success!" message with the placement id is enough.